Message boxes shown with plain OKOnly (no icon flag) currently get the "Info" caption, exactly as if the 64 Information flag had been passed. A plain OK box should carry no caption type. That way callers who ask for no icon really get a neutral box, matching standard MsgBox behaviour.

In MessageBoxHelper the caption type comes from reading single bits of typ as a binary string. The 4 bit or a trailing "11" gives "Sicher", the 16 bit gives "Fehler", and the 64 bit gives "Info". The final Else branch also assigns "Info", so a value with none of those bits, such as OKOnly, cannot be told apart from a real Information box. The fix is to leave the bit tests and their order alone and make only the fallback Else assign an empty caption type. Because the confirmation test still runs first, 20 stays a confirmation. The comment above the tests needs updating to say that anything else now means a plain box.

Wherever the caption string is used downstream probably needs a check that an empty value is handled. The form side has to agree. MsgBoxForm's info branch should show the Information icon only when the 64 bit is set. Its FormClosed handler should also answer 2 (Cancel) for SicherAbrech when the form is closed without a button. Tests should pin down that 0 gives an empty caption type and no icon, that 64 still gives "Info", and that 20 still gives "Sicher".